Several public names in the game's ad and button code are misspelled. The AdMob banner field is called "AdMobBaner", the Chartboost interstitial entry point is "ShowCharBoostAd", and a progress-bar helper in the button handling is "ChechBar". These typos make the code harder to search and read, and they spread to every caller and to the engine tests that check the banner was shown. The names should be spelled correctly everywhere they are declared or used, as AdMobBanner, ShowChartBoostAd and CheckBar. Ad loading, showing, hiding and cleanup must behave exactly as they do now.

Right now ManagerScript has a public static BannerView named AdMobBaner. CreateAdMob builds it as a bottom smart banner and loads it, and ShowMiniAd, HideMiniAd and OnApplicationQuit all use it. The static method ShowCharBoostAd shows the Chartboost interstitial when ChartboostExample.hasInterstitial is set. It is called from the debug GUI button "BigCBAd", and from ButtonPress in two places, each when gameGlobal.ChartBoostCounter reaches 5 or more. ButtonPress also has a private ChechBar, called after PressCount is incremented. None of these names affects behaviour, but the misspellings make the code harder to search and invite more misspelled copies.

I am doing a plain rename and nothing else: no wrappers, no obsolete aliases, no other changes. The banner is a public static field and ShowCharBoostAd is a public static method, so an alias would keep the typo alive for no gain, and every caller is inside the project. I am leaving oddities such as the Debug.Log("sum") in HideMiniAd alone so the rename stays small. I also fix the doc comment on CreateAdMob that names the field, so the prose matches the code.

Because the banner field and ShowCharBoostAd are public, each reference has to move together or the build breaks. That covers the GUI button in ManagerScript, both ChartBoostCounter branches in ButtonPress, the CheckBar call site, and the EngineTests assertion on ManagerScript.AdMobBanner.shown. Other scripts in the project probably reference these names too, so I will search the whole project for AdMobBaner, ShowCharBoostAd and ChechBar. A Unity scene or prefab that wires a UI event to a method by name would not cause a compile error, so those need a check as well. For tests, a successful build plus the existing engine test is the main check: after the preloader runs it should still find the banner shown under its new name and still reach the "game" level.